Several comments in the actor code carry internal ticket tags such as "Hacks fix for ticket: PT-5251" and "BUGFIX - PT-5816". These references mean nothing to readers without access to the tracker and clutter the code. The comments should explain behavior without ticket references, and runtime behavior must not change.

In this file the hub checks in the two auto-attack paths return false when RxMain.InHub() is true. Each has a plain explanatory comment ("No auto attack behaviors in Hub!") followed by a second line naming PT-5251. The shift/pet-raid branch that calls controllingHero.StopMovement() has a "BUGFIX - PT-5816" line above two lines that already say what the code does and why. In every case the ticket line adds no meaning beyond the comment that stays. So I only delete the ticket lines and leave the descriptive comments in place. The same cleanup is happening in the loading screen file, where QA numbers are stripped or reworded.

Nothing executable changes. The conditions, the early returns and the StopMovement call stay exactly as they are. No test is needed beyond confirming the file still compiles and behaves the same. I should probably search the rest of the project for other PT- or QA# references so the cleanup is consistent.